SessionManager keeps its injected dependencies in fields with meaningless names: aow, aox, aoy, aoz, apa, apb, apc, apd, ape, apf, apg and aph. The constructor even has a comment saying these names are kept and are defined only by their assignments and uses. Anyone reading the worker scheduler, model discovery, session selection or runtime creation has to go back to the constructor to learn what each one holds. We want every one of these fields to carry a name that says what it holds, across all the partial files of the class. Behaviour must not change.

The constructor assigns each parameter to an opaque field. scopeAuthority goes to aow, newSession to aox, notifier to aoy, workerPlanner to aoz, timeProvider to apa, accountUsage to apb, navigation to apc, settingsLocations to apd, inferenceView to ape, modelCatalog to apf, dataStore to apg and runState to aph. Comments then refer to these letters, for example "kept in apa" and "Must run after aow is assigned". Any later reader has to decode them. The uses are spread over several partial files. The worker scheduler checks aox and aoz. Discovery reads apf and ape. Selection uses apc. CreateRuntime calls aox(record). The usage refresh calls apb.RefreshAsync.

Where a parameter name already describes its role, I reuse it as the field name and assign with this. in front: scopeAuthority, notifier, workerPlanner, timeProvider, settingsLocations, inferenceView, modelCatalog. The rest get names that describe what the field does rather than echoing a vague parameter name. newSession is a factory that makes NativeSession instances, so it becomes nativeSessionFactory. accountUsage is only used to refresh, so usageRefresh. navigation supplies BeginSelection, so navigationFence. dataStore becomes dataStoreLocations and runState becomes pluginRunState. I don't rename the constructor parameters, so callers stay as they are. I also drop the comment that says the old names are kept, and update the other comments so they name the new fields.

This is purely mechanical, so the risk is in missing a spot or shadowing something. Inside the constructor, the this. prefix is needed wherever a parameter and its field share a name. Later reads such as clock = timeProvider ?? TimeProvider.System and scopeAuthority.PhysicalScopes then resolve to the parameter instead of the field. That is fine, because each holds the same value just after assignment. Outside the constructor there are no parameters with these names, so bare uses like workerPlanner.Git resolve to the field. Each field declaration has to be renamed along with its uses in every partial file, including the worker files and the session selection and runtime code. I also want to check that no partial file has a local or parameter named timeProvider, modelCatalog and so on that would now hide the field. One using alias, SessionFormat, also looks unused in one of the partial files, and I'll drop it.

No new behaviour comes out of this, so the main check is that the project compiles and the existing tests still pass. It would also be good to have tests that pin down the paths that depend on null: worker discovery throws when no model catalog is configured, CreateRuntime throws without a factory, and the usage refresh is skipped when no account usage service is supplied.